In the offline import watcher, the local flag that records whether the equipment is configured for offline operation has a misleading name. It suggests that imports are routed through middleware, but it actually holds whether the heartbeat duration setting is "0", meaning offline mode. Please give it a name that says what it holds, so that future readers don't misjudge how imports are handled.

In WatchForImportFiles, the boolean importViaMiddleware is reset on every loop pass. Once the zip file is accessible, it is set from SettingsManager by checking whether SettingNames.DurationMin_Heartbeat equals "0". It is then passed as the third argument to Import. The debug message right next to it already says "Equipment is configured in offline mode: {…}", so the log text and the variable name describe different things. Anyone reading the Import call would probably assume a middleware routing decision rather than an offline-mode flag. That mismatch is the whole problem, and the logic itself is fine.

I'll rename the local to offlineMode in all its places: the declaration, the reset inside the loop, the assignment, the interpolated log message, and the Import argument. There is no behaviour change, so the logged text stays the same and so does the value passed to Import. I'm keeping the rename to this method only. The matching parameter on Import may carry a similar misleading name and still needs a look, but renaming it would widen the change, so I'll check it separately. No new test is needed for a pure rename. Existing tests that cover the offline import path, with the heartbeat setting at "0" and at something else, should keep passing unchanged.